Asking the scores screen for a page that starts past the last entry (for example scores 10 onward when a board holds one) should return an empty page, not throw. Failed or missing leaderboard loads should also show no scores, not crash.

In the leaderboard callback of the score paging code, the start index is clamped to Length - 1, but the count is clamped against Length - startIndex, the raw request. For a start past the end, that upper bound goes negative. Mathf.Clamp then gives a negative count, and allocating the IScore array fails. An empty board goes wrong the same way only for a start above zero; from index 0 the count clamps to 0 and the copy is empty. A negative startIndex goes wrong the other way: si becomes 0 while the count can grow past what Array.Copy can read. A null leaderboard, or one with null Scores, throws before any of this runs.

My fix first handles a null board or null Scores by calling scoreCallback with an empty array and returning. Then I clamp si to [0, Length], not Length - 1, and compute the count from Length - si, so it can never be negative or overrun. The run-scoring code gets matching null guards. A test should ask for Route2 scores at index 10, count 10, with one score present, and expect an empty page.